When the test host loads a mod, the player's rig is not guaranteed to exist yet while the mod's initialization hooks run. In the real game the rig is in the world before any script runs, so mods that reach for the rig during early, normal or late initialization should find it here too, and tests should match the game's behavior.

Right now the Host constructor logs the mod, creates it with Activator.CreateInstance, subscribes OnSceneLoaded to SceneManager.sceneLoaded, and then calls OnEarlyInitializeMelon, OnInitializeMelon and OnLateInitializeMelon. Nothing in that sequence makes the rig exist first. So whether Player.RigManager resolves during those hooks depends on what the test did beforehand, which is probably why a test reached for SceneManager itself. My fix is to read Player.RigManager and discard the result just before the first initialization hook. That access presumably creates or finds the rig, so every hook sees it, as in the game. I prefer this to adding a separate setup step that tests must remember to call.

The test file's SceneManagement using can go once nothing there needs it. I am also making Frame private. Tests then cannot call it directly, so I still need to check that whatever runs frames in the host still calls it and that no test depends on it being public. A test should pin down that the rig is available inside OnEarlyInitializeMelon with no other setup.